When code calls Error with a descriptive message, that message never reaches the log file. Each entry records only the timestamp, level and exception details. So readers can't tell what the program was doing when it failed. The caller's message should appear in every entry.

Error(string str, Exception ex, ErrorLevel errorLevel) opens logFile.log in append mode. It writes a blank line, then DateTime.Now on its own line, then the level, then ex.Message and ex.GetType() and, per the summary, the stack trace. The str parameter is accepted but never written, so the context every caller supplies is thrown away. The smallest fix is to put str on the timestamp line as "timestamp - str". That keeps the line count and order of every entry the same, so anything that reads the log by position probably keeps working. A separate line for str would shift every later line. I'm also updating the summary comment to describe the new format.

A null ex still throws NullReferenceException, as the comment says. A null str just concatenates as empty, leaving a trailing " - ". A test should assert that the second line of a new entry starts with the timestamp and ends with " - " followed by the message. I also need to check whether other logging methods in this class take the same kind of string and drop it too.